When the user picks a different language in the language grid, the rest of the form does not follow. The language tab's title, the letter/symbol, word-type, derivating and derivated lists, the link grid with its derivatings, the language words, and the current word, pattern and book should all switch to the new language. They should also keep the same word, pattern, book, sentence and sentence word focused where possible. The same switch should happen at startup when the remembered language is restored. Without it, the user sees names and translations in a language they did not pick.

Right now, picking a row in the language grid leaves Current__Language stale, or at least nothing reapplies it. The word-type grid already has a CurrentChanged handler that reads the row from its DataRowView and sets Current__WordType_Language and Current__WordType. The language grid needs the same treatment. I will follow that pattern: return early when DoNotTriggerCurrentChangedEvent is set or when Current is null, then read the LanguageRow. I am putting the actual work in a separate method because MainForm_Load also has to run it. When focusing the remembered language does not move the grid, CurrentChanged never fires. If the work lived only in the handler, startup would skip it.

The work itself builds the filter expression "LanguageCode = '…'" once and applies it directly to the letter/symbol and derivating word-type binding sources. For word types and derivated word types it calls the existing filter__ helpers, since those probably combine the language with other conditions. The tab text becomes the upper-cased code padded with spaces. MainForm_FormClosing recognises such a tab as the "Language" tab, so this format must stay compatible with that check. The link grid shows names in the language, so it has to be repopulated. Populate raises DoNotTriggerCurrentChangedEvent, so afterwards I re-find the current link by its two ids and focus it again. I then call filter__Derivating_Language explicitly, because focusing the link may not raise CurrentChanged. That filter empties the list when there is no link.

For the content views, filter__LanguageWord swaps the current language word for its match in the new language. When a word is current, I look up its Word_Language row for the new code and call populate__Word; otherwise I only refresh the word/language-word list. A pattern gets the same treatment with Pattern_Language. For a book I call populate__Book with its id and the indexes of the current book sentence, sentence language word and sentence word, falling back to 0 when any of those is null. populate__Book handles an unknown book and a missing translation itself. One edge case is startup: there is no current word or pattern yet, so those branches must tolerate nulls, and they do by checking first. The Find on Word_Language can return null when the word has no entry in the new language; populate__Word probably handles that, but it still needs a look.

A test should check that changing the language re-filters the dependent lists to the new code. It should also check that a current word, pattern and book stay selected with their new-language rows, that sentence positions survive, and that the startup path applies the language even when the grid does not move.